The program editing view no longer builds against the current models. The AI capsule mounting check and the HDMI-in handling in the drag-widget list use enum member names that no longer match the enums. Some types the view relies on, from the AI beautify editor and dialog namespaces, are also not imported. The view should compile again and behave as before. The capsule bar is still skipped when the capsule is off and the resize button is hidden. The HDMI-in library item is still disabled, with its explanatory tooltip, whenever any window already holds an HDMI-in widget.

Today the mount guard compares pLEditVM.AiCapsuleMode against AiCapsuleMode.Hidden. The comment beside it already says "turns Off", and the capsule enum in Brireria.UI.Program.AiBeautify probably names that state Off. I also need to import Brireria.UI.Program.View.AiBeautify.Editor and Brireria.UI.Program.View.Dialog. Once I do, the bare name AiCapsuleMode risks becoming ambiguous, because it is both the view-model property name and possibly a type in one of the imported namespaces. Fully qualifying the enum at each use would be noisy. Instead I'll add a using alias that points at the AiBeautify capsule enum and compare against its Off member. That keeps the call site short and leaves no doubt which type is meant.

The HDMI checks do two things. They scan every widget container's Widgets for a Type string equal to MediaTypeEnum.HDMI.ToString(). They also match the drag item by MediaType == MediaTypeEnum.HDMI. Both should use HDMIIN. The first check compares strings, so the value alone is not enough: what counts is the text ToString returns, and it has to equal the type name stored in saved widget data. If the enum declares several names for the same value, ToString's choice depends on declaration order. The enum-name tests elsewhere guard exactly that for other enums. I still need to confirm that HDMIIN's ToString produces the stored HDMI-in type string.

Nothing else in these methods changes. The null check on ItemData stays, and so does the behaviour when Contents or Widgets throws, which the caller catches and logs. A test should pin MediaTypeEnum.HDMIIN.ToString() to the persisted type name. Ideally it should also check that one HDMI-in widget in any container disables the item and that removing it re-enables the item.